The designer code for the graph control in BATApp.Controls does not compile: the pan and show-points buttons load their background images from a resource class that the build cannot resolve. The buttons need their icons again, taken from the application's shared image resources, so the project builds.

Today btnPan and btnShowPoints in this control's InitializeComponent set their BackgroundImage from global::aplikacija.aplikacijaResource (Pan_icon1 and graphPoints). The same kind of fix is going into other designer files, which move their references from ZALRINIA.Aplikacija.BATApp.aplikacijaResource to ZALRINIA.Aplikacija.aplikacijaResource. So the generated resource class probably lives under ZALRINIA.Aplikacija, and neither the bare aplikacija namespace nor the BATApp one resolves. I will point both properties at the fully qualified global::ZALRINIA.Aplikacija.aplikacijaResource. That keeps the designer's global:: style and makes the reference independent of the file's own namespace, ZALRINIA.Aplikacija.BATApp.Controls.

Adding a using directive or an alias would not help. The designer regenerates these lines with fully qualified names anyway, and it is the qualified form that breaks. I still need to check that Pan_icon1 and graphPoints exist as properties in the resource class. Any other designer file that still uses global::aplikacija should get the same fix. A clean build of the solution is the real check. Beyond that, the control should still open in the designer and show the pan and points icons on those buttons at runtime.